Directory objects that are dynamic distribution lists do not get the right ObjectClass when read from an entry. Their most specific class in the directory is a tag that differs from the enumeration member's name, so parsing it by name does not reliably give DynamicDistributionList. They should be classified as dynamic distribution lists, like every other kind of object.

The constructor takes the last entry of directoryEntryWrapper.ObjectClass as the most specific class. It passes that string to the Parse helper as a DirectoryObjectClass, ignoring case. This works when the LDAP class name matches an enumeration member's name. The dynamic distribution list is identified by its directory attribute tag, which is not its member name. So the value depends on how Parse handles an unknown name, and it probably fails or falls back to something wrong.

I will compare clazz with DirectoryObjectClass.DynamicDistributionList.GetDirectoryAttributeTag() first, and only call Parse if it does not match. I could instead teach Parse to check DirectoryAttributeTag attributes in general. That would change behaviour for every enum parsed through the helper, so I am keeping the special case local. The comparison is case-sensitive, while Parse ignores case. I should check whether servers ever return the class in a different case. A test should show that an entry whose last class is that tag gives DynamicDistributionList, and that ordinary classes still parse as they do now.